If the player has already taken the tape from a default piano solve and the secret code is then enabled, that tape disappears from their hand. A tape the player has taken should stay active and held. Only a tape that was never taken should be hidden when the piano resets.

When the default tape's grab clickable is used, the code deactivates DefaultTapeGrabClickable and calls PutHoldableObjectIntoPlayersHand with defaultHoldableItem. It then keeps that reference. Enabling a new code, for example through the secret-code enable path, calls ResetPiano before setting activePianoCode. ResetPiano probably hides whatever defaultHoldableItem still points to, so it also hides the tape now sitting in the player's hand. Once the tape is handed over, the piano no longer owns it.

The smallest fix is to set defaultHoldableItem to null right after handing it to the player. ResetPiano then only touches an untaken tape. I'll also update the comment above ResetPiano to say this. I still need to check that the other branch and ResetPiano itself handle a null reference. The attic lock test should enable the secret code while the tape is still held and assert that the tape is active and still Player.HeldObject. It should drop the tape only afterwards, then go on with the secret solve.